When a user starts a new supplier export set, every option is unchecked, including the SPIR item number. That column should always be part of a supplier export. As things stand, a new set can be saved without it unless the user remembers to tick it. New sets should start with the SPIR item number already selected.

In the frmExportSpKeuze_Supplier constructor, a null SET_ID adds one empty row to exportSet. The code then walks every column and sets each Boolean one to false, so bound checkboxes read a bool instead of DBNull, and the saved set holds no null flags. After that it calls SetBoxes. The cause of the problem is that SPIRItemNo is treated like every other flag and comes out false.

The smallest fix keeps the loop as it is and sets SPIRItemNo to true right after it, before SetBoxes runs, so the checkbox shows it checked. I could add a name test inside the loop, but overriding after the loop is clearer and leaves the "no nulls" guarantee alone. This assumes exportSet really has a SPIRItemNo column; if the name is wrong, the indexer throws, so I should check it against the table. Existing sets loaded by ID are not affected. The constructor summary and the loop comment need updating to name the exception. A test should create a new set and assert that SPIRItemNo is true and every other Boolean column is false.